Opening Controls from the pause menu in the host doesn't work as a real screen. The controls panel comes up bare: there is nothing for the device in use and no Back button. The credits panel is just as empty, with no content area and no row templates. Both screens should behave like the game's own. Controls should show a line describing the active device's controls, with keyboard and mouse separate from gamepads, and Back should return to the pause menu. Credits should lay out at least one row. Tests should be able to open both during a mission without errors.

Right now the menu factory handles ControlsMenu and Credits through the MenuTypes table. That path only calls Build.Add with the panel type, so UIControlsPanel and UICreditsPanel get none of their serialized fields. The controls panel has no configDisplays entries to switch between and no backBtn. The credits panel has no content transform, no TMP templates and no credits text. Whatever the panels do on open probably finds nothing, or throws.

I'll take both entries out of MenuTypes and give them explicit cases in the switch, next to ArcadeSelectMenu and AbilityShop. Those menus already use the pattern of a dedicated builder that wires fields by name, so I'll follow it rather than special-casing field setup in the generic path. For Controls, I'll build one child GameObject per InputConfiguration (KBM, Xbox, PS4), label each with a text key, and add an item to configDisplays with config and go set. Instead of pictures there is one line of text per device family, so Xbox and PS4 share the gamepad text. Back is a button built with Data.Keys.Back. Credits gets a Content rect, template children for Company, Department, TitleName and Info, a Separator rect, a single raw row "Info,Thanks for playing", and creditsFile set to null, so it probably lays out from the raw text.

The two new text keys go after EquipTextKey as 21025 and 21026. Their English strings go into the text table so the screen dump can be asserted on. Open question: whether the panel picks the active display from the last-used controller. The test drives with the pad, so only the gamepad line should be visible.

Tests need a way to reach a live mission, so I'll add a ToMission helper that goes through Mission Select and Character Select. One test opens Controls from the pause menu and asserts the gamepad text is present and "Keyboard:" is absent. It then presses pad UIBack and expects the pause menu's "Controls" button, with no errors. The disconnect test moves into a mission as well and checks that Time.timeScale goes to 0 under the notice and back to 1 after Resume.